The PrivaRix data-access code still returns its own local person type from fingerprint reads and PIN logins. The program is meant to use the person entity from the shared HC_DbUtilityLibrary: the new main form already takes an EntityPerson when it logs a worker in. As long as this file keeps its own type, the two do not fit together. Fingerprint and PIN lookups should hand back the shared person type, and their behaviour should not change.

At the moment ReadFingerprintEvents and LoginWithPin each build a PersonEntity. The fingerprint path fills Id from nUserID and sets ReaderId to the reader id as a string. The PIN path parses EMPLID with int.Parse, and if several rows match, the last one read wins. Both return null when nothing matches. The main form's Login now takes an EntityPerson from HC_DbUtilityLibrary and reads Id and Name from it, so these two methods have to produce that type. I could keep PersonEntity and map it across to the shared type, but that leaves two person types holding the same fields and a conversion step that would have to be kept in sync. A cleaner fix is to import HC_DbUtilityLibrary and change the return types and constructors to EntityPerson directly. That works only if EntityPerson has every property this file sets, such as Id, ReaderId and whatever the fingerprint loop fills below. I still need to check that against the library.

The queries, the connection handling and the null-when-not-found contract stay exactly as they are. Anything else in the project that still refers to PersonEntity needs a look, and the old class can probably be removed once nothing uses it. A test should check three things. First, a fingerprint event inside the secondsToLookInPast window returns an EntityPerson with the right Id and ReaderId. Second, a known PIN returns that employee. Third, an unknown PIN still returns null.